When a player goes up a VIP level, nothing is shown: the level-up timer runs out but no popup lists the new level's benefits. The timer should end, and a popup should appear where the GUI exists, listing the new level's benefits once.

Today User.CheckTimers marks any timer whose EndDate has passed as isJustCompleted, counts it, and delivers car, weapon and car_part timers. A vipLevelUp timer is marked like any other, and nothing shows the player what the level brought. I want that timer to show GUI_VIPLevelUp with the timer's id and then end through CompleteTimer. That popup needs GUI_2D.Instance. So for vipLevelUp only, I skip the timer while there is no GUI. If I marked it anyway, the popup could never appear later.

The existing VIP level-up test can pin this down. After the level rises, it steps until the popup is present and accepts input. The popup's lbl_benefits text must equal VIPSystem.GetVIPLevelInfo(level + 1).ToString(). User.GetTimerSaveData(eTimerType.vipLevelUp) must be null by then. Tapping btn_ok must close the popup. I still need to check that the level-up's timer is created due at once.